Most-recently-used entries are meant to be per user, but looking one up by class GUID and record ID can return another user's entry. Lookups should only return the current user's entry. Deleting a record's MRU entries should still remove every entry for that record, whichever user owns it.

Right now `GetMostRecentUsed` returns the first `MostRecentUsed` that matches `ClsGuid` and `RecID`, with no check on the user. With several users, whichever row `FirstOrDefault` happens to hit decides the result, so one user can get another user's MRU row. The fix is to filter on `Gebruiker.ID == Global.Data.User.ID`. The delete method, though, also goes through `GetMostRecentUsed`, and it removes only that single row. If I add the user filter there too, it would remove only the current user's entry. Other users' entries for a record that is probably being deleted would be left dangling.

So the delete path queries all matching rows itself, calls `uow.Delete` on the whole list when there is at least one, commits, and raises `MRUChanged` once. That event is fired only when something is actually deleted, and it keeps its current arguments. Callers of `GetMostRecentUsed` still need a look, to confirm each one wants the per-user meaning. Tests should pin down two things. The lookup should return only the current user's row even when other users have rows for the same record. The delete should remove the rows for every user.